When a PromiseSlim<T> function throws, its error should not be lost. Calling Then on an already-failed generic promise should throw an AggregateException wrapping the original exception. It must never silently run the callback or drop the failure, because that hides faults from callers.

The existing tests for PromiseSlim<T> only check results on the success path, such as the 42 and 43 values arriving in order. Nothing covers a generic function that throws. The failure case needs its own rule: once the function has faulted, a later Then should throw an AggregateException whose InnerException is the original error. It must not invoke the callback with a default result, and it must not swallow the failure. The non-generic promise probably already behaves this way, but that needs a look.

The test should be deterministic about timing. A ManualResetEventSlim holds the function until a first Then is registered while the work is still pending. Then the gate opens, and SpinWait.SpinUntil keeps calling Then until one attempt throws. This avoids relying on a fixed sleep. It asserts that the inner exception is InvalidOperationException, and it fails on a null result if nothing throws within 5000 ms.